The backing fields in ImportOptions are named _fileName and _displayfileName. Those names don't match the properties they back, SourceDataFileName and SelectedFileName. That makes it easy to compare the wrong file name, for example in RequiresScan. The fields should be named after their properties, with no change in behaviour, so the options class is clearer to maintain.

Right now ImportOptions stores the 12da source path in _fileName and the user-facing name in _displayfileName. RequiresScan compares options._fileName against _fileName case-insensitively with the invariant culture to decide whether a new scan is needed. Anyone reading that check has to trace _fileName back to SourceDataFileName to learn that the source data file is what matters, not the selected display name. "fileName" sounds like it could be either. I'll rename the fields to _sourceDataFileName and _selectedFileName so each matches its property. I'm keeping the explicit backing fields rather than turning them into auto-properties, because RequiresScan reads the private fields of the other instance directly.

This is purely a rename. The public property names stay the same, so callers such as the import form's use of Gio.SelectedFileName are unaffected. I still need to check other references to the old field names inside the class beyond the hunks I'm touching. In the same pass I'm giving the import form's local names clearer meanings: resetOptions becomes closeDialog and temp becomes message. A test should confirm that RequiresScan still returns true only when the source file names differ, ignoring case, and not when only SelectedFileName differs.